When the pivot table has only one hierarchy on the column axis, typically Measures, its ribbon button offers no way to remove a calculated measure. A user who adds a calculated measure such as "Double Sales" must be able to remove it from that column-axis button, through its calculated-members Remove menu.

While building the row and column axis groups, the loop gives a lone column hierarchy PivotAxisIndex.None when it calls GetRowColDimensionSplitButton. The point of that was to suppress the layout menus, because moving or reordering a single column hierarchy makes no sense. The catch is that None probably also makes the split-button builder skip the calculated members and sets section. So a calculated measure on Measures, the usual lone column hierarchy, cannot be removed from there.

I could add a separate flag to the button builder, but passing PivotAxisIndex.Data seems to fit better. Data already describes a hierarchy with no layout position of its own, and it should list calculated members and sets without the move menus. I still need to check that GetRowColDimensionSplitButton treats Data this way. When the column axis has more than one hierarchy, and for every row hierarchy, the real axis index is passed as before. The test in CalculatedMemberTests adds "Double Sales", opens RGPivotDataColumnAxis, then Measures, then Calculated Measures, then Remove, clicks the measure, and asserts that the header no longer contains it.